The scene registration in namespace Player covers only the scenes and common content. Content for the other parts of the game (tutorials, chapters, daily, spin and achievements, shop, social, settings) has no place to be registered. Each part should register its own content from its own file, so the parts can be maintained separately.

At present the setup registers scenes 2 and 3 (GameScene and ChapterScene), then calls RegisterCommon, and nothing more. I want each game area to register its content from a file of its own, without one file growing with all of it. The class is partial, so I declare one static partial void method per area and call them in order after RegisterCommon. A partial method with no body compiles away, so an area whose file isn't written yet costs nothing and breaks nothing. That is why I prefer this to a central table or a set of virtual hooks. The order of the calls may matter if one area depends on another, so that still needs a look.

Tutorial content may now be missing, so code that reads TutorialManager.Instance has to handle null. In GameLogic the null check only guarded lv == 6, so I move it to cover levels 1, 3 and 6. In the extra-word path I treat a null manager as "not tutorial 4" and also call textPreview.ShowExtraWordAnime. A test should check that levels 1, 3 and 6 skip the scheduled call when there is no tutorial manager, and that finding an extra word still works then.